In the acquire-system dialog, the helper that shows or hides the acquire text control is named as if it set a control's enabled state. Readers mistake these calls for enable or disable calls. The call sites should say plainly that they show or hide a window.

InitProgress and ResetProgress call SetControlState on m_ctrlTextAcquire with 5 and 0. Those arguments are the Win32 show commands for showing and hiding a window, so the calls make the acquire text visible when progress starts and hide it again after ResetAcquireView. Nothing about enabled state is involved. The name sits badly next to UpdateControlStates, which really does enable and disable controls. It is one of several unclear or misleading names being replaced with descriptive ones across the project.

I point these two call sites at a helper named ShowWindow and leave the arguments untouched. That keeps behaviour the same and makes the 5 and 0 read as show and hide. A wrapper with new semantics would be more work for no gain. The panel-creation code elsewhere makes the same call on the panel itself and has to move with it. Any remaining SetControlState callers probably need the same treatment, and that still needs a search. A test should pin down that the acquire text is visible after InitProgress and hidden after ResetProgress.